When a scrollable control is scrolled, hovering and clicking hit the wrong items. The pressed and hover highlighting lands on whatever item would sit at that spot if the view were not scrolled. Hit-testing should match what is painted on screen at every scroll position.

The helper class hooks MouseDown and MouseMove on _control and passes the raw MouseEventArgs to RefreshItemsState. That method compares the location against each item's bounds. Those bounds are in content coordinates. A ScrollableControl paints them offset by AutoScrollPosition, so after scrolling the client-space mouse point no longer lines up with them. I plan to translate the event into content space before the comparison. AutoScrollPosition is negative when scrolled, so I subtract it from X and Y. I keep Button, Clicks and Delta, so the rest of RefreshItemsState keeps working on an ordinary MouseEventArgs.

If _control is not a ScrollableControl, the event passes through unchanged. The list control's own OnMouseClick and OnMouseMove need the same translation. While I am in OnMouseClick, FatherClick should receive the real isOutspread state rather than a hardcoded true. Other handlers that use e.Location probably need a look too. A test should scroll down, then hover and click an item and check that it is the one painted under the cursor. It should also check that unscrolled behaviour stays the same.